StoragePaths crashes whenever its internal string decoding receives a key shorter than four characters. Because a static field relies on that decoding, the failure can break the whole class. Short keys should be tolerated without throwing, and the class should be extendable from another source file.

Decode builds a single char by adding key[0] through key[3], then works over the characters of value. Any key shorter than four characters throws an index exception. ReservedName is a static readonly field initialized through Decode, so an exception there would probably surface as a type initialization failure and make every use of StoragePaths fail, not just that one call. The simplest fallback is to return value untouched when key.Length is below 4. That keeps Decode total and leaves the existing four-character path unchanged. Padding or cycling the key would instead invent a transformation nobody asked for.

I also mark the class partial so related members can live in a separate file. A test should check that a key of length 0 to 3 returns the input unchanged without throwing, and that ReservedName still initializes.